Picking a source folder after picking individual PST files does not fully replace the earlier choice. Also, going back to the source screen and pressing Next again rescans and throws away the user's checked files. A newly picked source, files or folder, should replace the old one and be scanned once on Next.

BrowseSourceFolder fills licenseFilePath and strSourceDirectory and clears m_bReadDisk. It leaves chkForSourceFiles alone, though, so a file pick made earlier probably still steers the scan. footerRightButton_Click rescans whenever the path box is non-empty, clearing the tree each time, so returning to the first screen and pressing Next wipes the checks. I want "the tree is empty" to mean "a new source awaits scanning." The folder pick resets chkForSourceFiles and clears the tree, the file pick clears it too, and Next scans only when the tree has no nodes. m_bReadDisk then has no role and can go.

Collecting the checked paths has to skip the machine node at level 0. Its FullPath is only the machine name, which does not begin with the machine name plus a backslash, so checking the top node must not add a bogus entry. Tests should drive the real folder and file dialogs. They should confirm that files picked after a folder (and a folder after files) replace the earlier source, that Next lists the PST files under the machine node, and that checking the top node checks every file while only files are collected.